The SAT reader and writer code uses several ways to read and write a string: ASCII strings, length-prefixed strings, and per-format writer and reader classes. Because of this, the BSpline rationality read and write code cannot work through the shared SatReaderBase/SatWriterBase abstraction. It should handle strings the same way every other entity does, so that text and binary SAT streams both work.

Right now ReadRationalityType reads the token with reader.ReadAsciiString(). It compares that token against BSplineRationalityTypeEnumValues in table order and throws SatFormatException when no entry matches. The write path maps the enum back to its table string and calls WriteAsciiString. The matching close-type, singularity-type and BSpline-type helpers, and the law-data code, are being moved to one string primitive on the base reader and writer: ReadString and WriteString. The law-data code also moves from SatReader/SatWriter to SatReaderBase/SatWriterBase. This helper has to follow along, so the encoding choice stays in the reader/writer and not in each entity.

I only swap the calls. The table lookup and the exception on unknown strings stay unchanged. Matching is still exact string equality. I should check whether ReadString on the text path returns the same token that ReadAsciiString did, for example with no extra delimiters. A round-trip test should write each rationality value and read it back through both text and binary writers, and it should confirm that an unknown string still throws.